Calls to overloaded database functions go out with untyped arguments, so PostgreSQL can pick the wrong overload or fail to resolve the call, for example when an argument is NULL. Each argument needs to be written as a literal of the SQL type the caller names, so the intended overload is chosen.

The DAL builds its SQL as text. Helper.Format already turns a value into a literal for a named SQL type: quoted and escaped text, quoted dates, invariant-form numbers, TRUE/FALSE, and NULL for null or DBNull. Where and WhereCollection use it for conditions. A function call is different. A bare literal such as NULL or 'SP' has no fixed type, so when a function has several signatures the server can reject the call as ambiguous or pick an overload other than the one the caller meant.

I'll add a small ArgumentBuilder to this namespace. It mirrors WhereCollection by gathering strings and joining them. Append takes the SQL type and the value, formats the value with Helper.Format, and appends "::" plus that same type name. ToString joins the arguments with ", ". I pass the type name through unchanged, so "varchar(10)" or "double precision" works as a cast and as Helper's lookup, since Helper strips the parenthesised part before matching. Enums are already turned into integers by Helper. A test should check that a null becomes "NULL::bigint", that a quote inside text is doubled before the cast, and that the separator is right. Callers that build function calls still need to be moved over to this.